The click-layer gate is addressed through more than one namespace. Some scripts write `Hx.ClickLayer.NowClickLayer`, others write `UI.ClickLayer.NowClickLayer`. Every UI script should go through the one shared `ClickLayer` so that all windows gate input against the same layer value.

This script writes `Hx.ClickLayer.NowClickLayer` in three places. The hide path sets it to 1 or 2 depending on `clickLayerNum`, and the show path sets it to 3 so the tip sits above the maze screens. It also carries `using Hx;`. Other scripts reach the same concept as `UI.ClickLayer`. If those are distinct types, windows probably read and write different layer values, and a tip raising its layer would not block clicks gated elsewhere. I want a single `ClickLayer` that everything references unqualified.

The fix here is to drop `using Hx;` and write `ClickLayer.NowClickLayer` directly. The layer numbers stay as they are. The money tree, online reward, ranking and qualification scripts need the same treatment, with the `Hx` and `UI` qualifiers and usings removed. I still need to confirm that `ClickLayer` resolves to one type from all these files. A test should check that showing the tip sets the layer to 3 and hiding it restores 1 or 2, with the value seen by every other script.